The free-crop code uses numbered local names in two places, and they make it hard to read and review. When the crop adorner is first created, six bindings are set up under the names binding through binding6. In ContainsAlpha, the two rectangles being compared are called rect1 and rect2. A reader has to work out which binding belongs to which property, and which rectangle is the crop frame and which is the picture. The request is to give these locals descriptive names so the code explains itself. Behaviour must stay exactly as it is.

When the adorner is first created, the code builds six Binding objects one after another. Each one points at a property on this: X, Y, CropWidth, CropHeight, CropPixelWidth and CropPixelHeight. Each is set to BindingMode.TwoWay and attached to the matching FreeCropAdorner dependency property. The variables are named binding, binding2 and so on up to binding6. Apart from the target property named in the SetBinding call, the only place to learn what a variable carries is the path string on the line where it is constructed. A copy-paste slip, such as passing binding4 to CropWidthProperty, would be easy to miss in review because the numbers say nothing about the property.

ContainsAlpha has the same problem. rect1 is the crop frame scaled into preview coordinates: X, Y, CropWidth and CropHeight multiplied by preview.ActualWidth or preview.ActualHeight. rect2 is the full preview area starting at the origin. The key check is !rect2.Contains(rect1). As written, it is not obvious which rectangle must lie inside which. The comment next to it explains that alpha can only appear when the frame reaches outside the picture, but the names don't back that up.

I'll rename the bindings after the property each one feeds: xBinding, yBinding, cropWidthBinding, cropHeightBinding, cropPixelWidthBinding and cropPixelHeightBinding. The rectangles become cropRect and previewRect, so the condition reads as "the preview does not contain the crop". I considered a wider refactor. A small helper that creates a two-way binding to this for a given path and dependency property would remove the repetition, and object initialisers would shorten each block. I'm not doing either. The request is about readability with no change in behaviour, and a pure rename is trivially checkable. Pulling out a helper would add a new member and widen the review, and it can still be done later if it turns out to be wanted.

Since all of these are locals inside their own methods, no other code can refer to them, so nothing outside these two blocks needs to change. I do need to keep every path string and every target property exactly as it is. I'll also keep the order of the SetBinding calls. The bindings are two-way, so the order in which they attach could affect which side pushes its value first, and I don't want to disturb that. The Rect constructor arguments and the Contains direction stay the same, and so does the BackgroundColor branch that follows the condition. The else branch that removes _crop from adornerLayer is untouched.

I should check that none of the new names clash with fields or other locals in scope. For example, there shouldn't be a field already called cropRect or previewRect that the rename would quietly shadow. The compiler would accept shadowing a field without complaint, so it is worth a quick search of the class.

For tests, a rename should not change any outcome, but a few checks would pin the behaviour down. After the adorner is created, changing X, Y, CropWidth, CropHeight, CropPixelWidth or CropPixelHeight on the owner should update the same property on the FreeCropAdorner, and changing the adorner's value should update the owner. ContainsAlpha should return false when the crop lies fully inside the preview. When the frame extends past an edge, it should go on to the BackgroundColor check, and the result should match what the method returns today.